The level setup code is hard to read because of throwaway locals and vague names. The loader casts through a needless `obj` temporary. The difficulty lookup passes through a single-use `bp`. The weapon-view counting loop uses `prefab1`. The idle-time check uses a bare `b`. Anyone reading the wave preparation or time-skip logic has to decode these names before they can follow it. The task is to clean this up so the intent reads directly, with no change to loading, difficulty scaling, prefab counting or time-skip behaviour.

The level loader reads `data/levels/` plus the level name into an `object obj` and then casts it to `GameData.LevelData` on the next line. `_init` copies `GameManager.battleProfile` into `bp` only to call `getDifficulty()` on it. In the per-wave weapon loop, `prefab1` holds `w.view` and keys `sbTurrets`. In the update path under `_canSkipTime`, a `bool b` first takes `GlobalCtx.S.g_enemyCount > 0` and then falls back to `hud.isMessageVisible()`. None of these names says what the value means. `b` is the worst case, because the comment above it talks about enemies and messages and the variable never ties back to that.

I'll inline the cast on `reader.read` and inline the battle profile lookup. Both temporaries are used once, so dropping them loses no information. I'll rename `prefab1` to `turretPrefab` to match the `sbTurrets` map it feeds. I'll rename `b` to `busy`, which states what a true value means: enemies are present or a message is on screen. I'm keeping the two-step assignment for `busy` instead of folding it into one `||` expression. That keeps the lazy evaluation order obvious and keeps this a pure rename. The `_noEnemyTime` accumulation against `NO_ENEMY_MAX_TIME` stays untouched.

Nothing here changes semantics. The cast still throws on a wrong type, `Mathf.Max(0.01f, ...)` is unchanged, and the empty-view check still guards the map insert. Existing tests around level loading and the skip-time trigger should pass unchanged. If any test exists, it should pin the case where enemy count is zero but a message is visible, which must still block idle accumulation.